This bill data-access class reads awkwardly, and its names and comments mislead. GetInfo takes its bill key as a string, yet the parameter is called lngBillKey, and the summary has to apologise for the name. Both detail loops use an unclear loop-variable name. The comment in the load method says "the audit names and dates" without saying which fields it means. I want these names and comments to say plainly what the code does, so the next reader doesn't have to work it out. Behaviour must stay exactly the same.

At present GetInfo(string lngBillKey, ref string sReturn) runs SqlText over the key, quotes it, passes it to h_p_Sc_ProcessExchangeBill and names the result table Gy_Czygl. The "lng" prefix suggests a long, which is why the doc comment has to say "despite its name". I'd rather fix the name than keep a comment that explains the wrong one. sBillKey matches the string convention, and the summary then shrinks to what it actually does: the key is quoted and passed as text. The call itself is unchanged, with the same SqlText, the same procedure and the same table name, so the comment about callers finding the table by the name Gy_Czygl still holds.

The two foreach loops over DetailColl, one after the header key is set and one after the insert, have empty bodies. I'm only renaming DetailColl_loopVariable to oSub, which is clearer and probably matches what the related classes use. I'm not filling in the bodies or removing the loops, because that would change behaviour and is a separate question. In the load method the comment that says "the audit names and dates" are only read should name the groups it means: the check, back, close and delete names and dates. That way nobody assumes other name or date fields are included.

The one risk is the parameter rename. Any caller that passes the key as a named argument, lngBillKey: ..., would stop compiling. Positional callers are unaffected. I still need to search the callers for that. No SQL text, quoting or control flow changes, so there is nothing new for a test to catch beyond a regression check. Loading a bill through GetInfo should still return the same DataSet with its table named Gy_Czygl. A key that contains a quote should still be escaped by SqlText. An unknown key should still follow the existing empty-result path.